The managed wrapper collections for job setup (stock references, fixture references, machine references, stock model references and the generic native-backed collection) may leak the native records they wrap when disposed. The single view models are already checked for this. The collections should release their native records on dispose too, and a test should prove it so leaks cannot creep back.

The existing test, JobSetupViewModelsReleaseTheirNativeRecordsOnDispose, runs CheckReleased over each job setup view model: MachineViewModel, MachineReferenceViewModel, SimulationViewModel, MaterialModalViewModel, EngineeringInformationViewModel and others. Each one wraps a native pointer and must release it on dispose. The collection wrappers hold native records in the same way but are not covered. I expect at least some of them either don't implement disposal or forget to release the native record. So I need to check each collection class, make sure it releases its pointer on Dispose, and fix the ones that don't.

For the test I'll extend the existing method rather than write a new one, and rename it to cover both view models and collections. CheckReleased works well for a collection because it only needs a factory taking the raw model pointer. FixtureReferenceViewModelCollection takes a second constructor argument. I'll pass null there, so I need to confirm that dispose doesn't dereference it. The native type names differ across the collections (NativeStockReferenceCollection, IFixtureReferenceCollection, NativeMachineReference, ReferenceCollectionNative, NativeCollection). I should check that each generic argument matches what the constructor actually casts to. The test should pin down that every one of these five collections releases exactly the native record it was given.